When a data-access or business method fails, the exception that reaches callers carries only the stack trace text as its message. The original error message, its type and its inner details are lost. Logs and error screens therefore show a wall of frames instead of the actual reason, such as which constraint or conversion failed. Wrapped exceptions should keep the original message and keep the original exception available for diagnosis.

Every catch block here looks the same: it catches Exception and throws a new Exception whose message is ex.StackTrace. That new exception has no inner exception, so the original type, message and any nested inner exceptions are dropped. What survives is a string of frames. That string is also not the stack of the new throw, so anyone reading it sees a message that looks like a trace but is not tied to the exception it sits on. The fix I want keeps the wrapping but builds it as new Exception(ex.Message, ex). Callers then get a readable message, and InnerException holds the full original with its own stack. I considered a bare rethrow with throw, which would keep the original type. But many sibling methods in the data-access and business layers use this same pattern, and some callers may catch Exception from these layers. Changing the thrown type could change behaviour. Keeping a generic wrapper with the inner exception attached is the minimal change that restores the lost information. The finally blocks and return paths stay as they are.

I apply the same edit to every catch in this file and to the matching catches in the other data-access and business classes, so the layers agree. The branches that catch SqlException and throw ERPExceptionlog.DbException are a separate concern, and I leave them alone. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.